The address-book detail card falls short of the regular user detail card. The main window needs to do several things with it. It must hand the card a photo it has already scaled and framed. It must restore the card's designed height once the card is shown. It must show the user's IM presence icon beside the name and update it when that user's presence changes. It must keep the favourites bookmark in step when the user joins or leaves a favourites group. Its log entries are also filed under the wrong form, which makes tracing problems confusing.

Right now the card's logger is created with typeof(FrmViewDetail), so everything it logs looks like it came from the other detail form. I'll point it at its own type. The card already has the pieces I need. It has m_mainFrm and m_selectedUser, a photo panel with a ContentImage, a designer height in FrmHeight, lblName inside panelInfo, and ChangeMemberBtn for the bookmark state. What it lacks are the entry points the main window probably calls on the regular detail card. I still need to check how the main window dispatches to open cards.

Setting the photo and restoring the height each take one line: assign the image, then set ClientSize to the current width and FrmHeight. For presence, I'd rather not add a control in the designer. Instead I'll create a 16×16 zoomed PictureBox the first time it's needed, place it 20 pixels left of lblName, and add it to panelInfo. Later calls reuse that same box and only swap the image from m_mainFrm.get_ime_image. One thing to check is whether lblName sits far enough right for the icon to land inside the panel. Presence and favourites updates will likely reach every open card, so both handlers return early unless the user id matches m_selectedUser.

For the bookmark, I'll recompute the state instead of toggling it. It should be on whenever any MA_RELATIONINFO row still has Relation_TargetUserId equal to this user. That way, removing the user from one group while they remain in another leaves the star on, and removing the last row turns it off.

Tests should cover several cases. An update for a different user changes nothing. Repeated presence calls produce exactly one icon. The bookmark follows the relation table after both adds and removals. After the height call, the client height equals FrmHeight.